When a parameter field in the Mandelbrot form holds only a sign like "-", or an integer field like the image height holds a number too long for an int, pressing the render button throws instead of proceeding. Such input should count as 0 or be clamped to the allowed range.

The two input-cleaning helpers strip unwanted characters and turn an empty string into a default. The double helper uses "0.0" and the int helper uses the minimum. They then call Convert.ToDouble or Convert.ToInt32 on the rest. A leftover like "-", or a lone exponent letter for doubles, passes the filter but is not a number, so Convert throws. In the int helper, a long digit string such as "99999999999" overflows Int32 before the min/max check ever runs.

I switch to Double.TryParse and fall back to 0 when parsing fails. For the int field, I parse as double as well and clamp with Math.Max/Math.Min before casting to int, so the cast never sees a value out of range. The existing min/max checks stay and do no harm. A test should set YM to "-" and yHeight to "99999999999", click mandel, and expect "0" and "600" respectively. That 600 is probably the height's configured maximum.